Several agent endpoints fail badly when given a machine agent ID that does not exist, such as 999999. Verifying a volume password or requesting logs for an unknown agent does not give a clean validation error. Instead it probably crashes on a null agent and returns a server error. Callers should get 400 Bad Request for these unknown-agent requests. Tests in the agent test suite should hold that in place.

The controller looks agents up with _agentManager.GetMachineAgent and then dereferences the result straight away. In the volume-password path it reads machineAgent.AgentKey before its own null check and passes that key to GetConfigurationFile. In the log-request path it tests agent.IsDeleted directly, and the vault migration reads IsEncrypted on both agents. An unknown ID therefore throws a null reference instead of reaching Return400WithValidationMessages. I'll use null-conditional access for the key and skip the configuration lookup when there is no key. The log request will treat a null agent the same as a deleted one. For migration, the encrypted check must not throw, so the request falls through to the ownership check, which the other test file expects to answer Forbidden. I prefer this to wrapping the handlers in a broad catch, because these spots already have explicit rejection branches. There is also a problem in the result classes: WriteAsync is not awaited, and the XML result's Response.Clear drops the status code. The 400 could then be lost, so that needs fixing as well.

In this test file I'll pin two things. Posting to verifyvolumepassword with MachineAgentId 999999 and some hex password must return BadRequest. Posting to requestlog/999999 must also return BadRequest. The second check sits right after a valid request, so I also confirm the token still works normally.